Several tests that play a story through to the end each repeat their own loop of pressing Space and clicking choices, with different iteration caps and waits. The story tests should share one way of finishing a story already on screen, so they stay consistent and are easier to maintain.

Right now this event page test drives the story to its end with an inline loop. It runs up to 100 iterations while Application.loadedLevelName is "Story", clicking SelectB when a StorySelectControl is present and otherwise pressing Space. StoryTests has a near copy of that loop that only presses Space and adds its own trailing wait. GameTest.PlayStory already contains the general version: it asserts the level is "Story" and loops up to 300 times, clicking the given option at a choice. The catch is that PlayStory also clicks StoryButton first. These tests reach the story by other routes, so they cannot call it as it stands.

I'll move the loop out of PlayStory into a helper that assumes the story is already running and takes the option to pick. PlayStory then calls it, and both tests call it directly; this one passes "SelectB". A test should still confirm that choosing SelectB leaves StoryIndex and Chapter at (2, 3).